In the costume jewel popup, a jewel whose stat is the generic attack stat shows on a magic-type hero with the physical attack icon, not the magic attack icon. The icon should match the hero's attack type, as it does elsewhere in hero and equipment info.

The popup reads `_statType` from `p_CostumeJewelLevelData` and swaps it to `EquipmentStatType.MagicAttack` only when the value is `EquipmentStatType.None` and the hero's `_attackType` is `HERO_ATTACK_TYPE.MagicAttack`. The stat enum handling is being aligned across the project. `fcCostumeJewelInfo` now treats `EquipmentStatType.Attack` as its attack-type case, where it used to check `NONE`. Equipment slot filtering compares against `EquipmentStatType.Attack`, and the option-change popup iterates up to `Count`. Because of this, the generic attack stat arrives as `Attack` (value 0), not `None`. The `None` check here probably never matches for those jewels, so magic heroes keep the physical icon.

I'll compare against `Attack` and update the comment to say it is value 0. That mirrors the condition in `fcCostumeJewelInfo`, so the icon and the stat text agree. Physical heroes and non-attack stats pass through unchanged. A test should cover a jewel with stat `Attack` on a magic hero and on a physical hero, and check that the magic and physical icons are chosen correctly. Other leftover `None` comparisons elsewhere still need a look.